The monitor list page on the admin site misbehaves when more than one person uses it. The grid's data table is shared across all sessions, so one user's status filter can rebind another user's rows. Resetting filters while auto-refresh is on leaves the auto-refresh box still ticked. A refresh rate that is not a number or is too large crashes the timer reload. Each user should see only their own data, reset should turn auto-refresh off, and a bad rate should keep the current interval instead of throwing.

Right now `dt1` is a `protected static DataTable`, so every request on the server shares one table. `lblStatus_SelectedIndexChanged` rebinds `grdMonitorList` from that shared field, which means it can show whatever another user loaded last. I'll make `dt1` an instance field. A fresh page instance is created on each postback, so in that handler I first read the table back from `Properties["DataSource"]`, where it is already stored after binding. I still need to check the other readers of `dt1` in the file to be sure each one sets it before using it. Separately, the reset path calls `ResetFieldsToOriginalState(true)` when `chkAutoRefresh.Checked` is true but never unticks the box. I'll set it to false first.

`ReloadGrid(true)` passes `txtRefreshRate.Text` straight to `ConvertSecondsToMilliseconds`, and per the existing comment non-numeric text throws. I'll guard inline. I'll `double.TryParse` the text and only assign `TimerMaster.Interval` when `seconds * 1000` fits between `int.MinValue` and `int.MaxValue`. Otherwise the interval stays as it is. That guard still lets zero and negative values through, so the converter's handling of those needs a look. Tests should cover three things. Two sessions must not share rows on a status change. Reset must clear the auto-refresh box. Input like "abc", or a huge number, must leave the interval unchanged without throwing.